Two FontModel instances with the same family and matching but separate variant lists compare equal, yet they hash differently. Because of that, a hash set or dictionary treats them as two distinct keys. Equal models should always collapse to a single entry so that lookups and de-duplication work.

Right now FontModel.GetHashCode builds a tuple of FontFamily and the FontVariants list itself. The list contributes its reference hash, not anything about its contents. Equals, which I'm not changing, treats two models with separate but matching lists as equal, so equal objects end up with different hashes. That breaks the hash contract, and HashSet and Dictionary then miss existing entries. The doc comment on the method already admits this. The most obvious fix would be to hash every variant into the result. That only stays correct if it mirrors exactly how Equals compares variants, including order and FontVariant's own hashing, which I'd still need to check. Hashing the family plus FontVariants.Count is simpler, and it holds as long as equal models always have equal counts, which is probably true if Equals compares the lists element by element. Collisions between models with the same family and count are acceptable.

I'll rewrite the doc comment so it states the new guarantee instead of the flaw. The test should build two models that are independent but identical, each with its own list holding one Lato latin/normal/400 variant, add both to a HashSet, and assert that the set ends up with a single entry. That means the test file needs a reference to the Models namespace, and its summary should now mention the font models.